This resource report, along with its sibling reports, no longer builds against the current domain and reporting libraries. Their enum members have been renamed: the subcontract resource kind is now `TipoDeRecurso.Contrato`, and the budget-row type these reports pass to the WBS service is now written `TipoDeRenglonPresupuesto.Agrupador`. The report should build again and behave as before. With "Incluir subcontratos" checked, subcontracted resources must still appear. The grouped and ungrouped layouts must still number and order concepts by WBS.

The report builds a list of resource kinds from its Incluir parameters. When `IncluirSubcontratos` is true it adds `TipoDeRecurso.Subcontrato`. It then has two layouts. In the grouped layout it hands the rows to a `ServicioReportesWBS` instance and calls `ProcesaReporteConWBS`. In the resource-ordered layout it calls only the static `GenerarWBS` on `indicesHastaAgrupador`. Both calls pass `TipoDeRenglonPresupuesto.Partida` as the row-type argument. After the library update those member names no longer match. The sibling reports in this batch are being moved to `Contrato`, `Agrupador`, `PrecioUnitario`, `OrigenRenglon.Presupuesto` and `FiltroOrigenRenglon.Presupuesto`, so this file has to follow.

I am doing this as a rename, not a remapping. `Contrato` is the kind the other reports now add for the same Incluir switch and match in their `DesglosarSubcontratos` case, so subcontracts stay covered. For the WBS argument I use `Agrupador` in both calls. The companion estimate report swaps its `Partida` argument to `Agrupador` in the same way, and the budget report already passed the grouper type. Using one value in both branches matters: resource order sorts on the concept WBS, so the two layouts must produce the same codes. Some type this file uses probably now lives in the `JalreRex.Data` namespace, so I add that using. I still need to check which type that is, and whether any other member this file references was renamed.

The empty-list case stays as it is. With nothing checked, no row is kept and the report prints nothing, because `PrintOnEmptyDataSource` is false. A test should do three things. First, check `IncluirSubcontratos` alone and confirm that subcontract resources reach the data source. Second, run both layouts and confirm that concepts get the same WBS codes and the same order in each. Third, confirm that an all-false parameter set still yields an empty report.